Several source files carry `using` directives for namespaces they never reference, such as AccessHelper, PhotoSprite, MapConVert, the GMap.NET.WindowsForms namespaces and ZENDEVIK. This adds compiler noise and hides each file's real dependencies. The files should import only what they use, and behaviour must stay the same.

This file's header imports a long list of namespaces: AccessHelper, PhotoSprite, MapConVert, ZENDEVIK and ZENDEVIK.Properties, GMap.NET.WindowsForms with its Markers and ToolTips children, `大地坐标解算基站扇区坐标生成2014._4._12`, and `_3DmaxKML`. I believe none of their types are used in the `EXCEL转KML高级模式通用版本` namespace here, so I'm dropping those directives. I'm keeping the ones that are probably in use: System.Data, OleDb, Windows.Forms, the Excel alias, GMap.NET, System.Web, Cryptography, Management, and both zip libraries. Removing imports one at a time and rebuilding is safer than guessing. If a type stops resolving, I restore only that import. The other choice, fully qualifying names, would leave the clutter in place.

The same cleanup applies to sibling files that import PhotoSprite or GMap.NET.WindowsForms. Partial classes or extension methods could hide a dependency, so a clean build is the real test. I'll also check that extension-method calls still compile. No runtime behaviour should change.